The print module no longer builds after moving to a newer PDFsharp release. That release replaced the font style enum and the XFont constructor that takes a System.Drawing font family. Barcode labels, bibs and result sheets must compile and render with the same fonts, sizes and bold or italic styles as they do now.

In this file, the barcode label routine creates four fonts: the "3 of 9 Barcode" font and three MainFontName fonts, sized through ConvertPointsToCm. Each passes XFontStyle.Regular to the XFont constructor, and the newer PDFsharp no longer accepts that argument. Since the sizes and font names are fine, the only change is to pass XFontStyleEx.Regular. I will leave the fonts, sizes and drawing calls unchanged, because the goal is to keep the output identical, not to redesign it. Adding a local alias or wrapper would only hide the API shift, so I will use the library's own type directly.

The same substitution is needed wherever fonts are built. That includes the shared font set with Regular, Bold and Italic variants and the bib printing path that chooses Bold or Regular from options. The results print code also passes a private-collection FontFamily to XFont. That has to switch to the family name, and those fonts probably still need a font resolver to be found. That code also now calls Evnovo.Utils explicitly for SaveResourceFile, and an unused Ionic.Zip using goes away from the bib printing code. For tests, I will check that a generated label still shows the barcode glyphs with the "*NNNN*" bib text, and that bold headers remain bold.